Calling GetActiveBTWcodeVoetenAsync with a null btwCodeId hands back a null Task, so any caller that awaits it crashes with a NullReferenceException. A missing VAT code should simply produce "no result" that can be awaited, without a database query.

When btwCodeId has a value, GetActiveBTWcodeVoetenAsync orders GetBTWcodeVoeten_All() by Geldigheidsdatum descending and returns FirstOrDefaultAsync for the matching code, looking only at entries whose Geldigheidsdatum is on or before the date part of geldigheidsdatum. When btwCodeId is null, it falls through to a plain return null. Because the method is not async, that null is the Task itself, not its result. The doc comment even admits this, but callers awaiting the method have no reason to expect it, and probably none check the Task for null. I want the null case to return Task.FromResult<BTWcodeVoeten>(null!) so the shape matches the query path, which already yields a Task holding null when nothing matches.

I could make the method async and return null inside it, but that adds a state machine just to wrap the query. FromResult keeps the early exit cheap and still skips the database. The null-forgiving operator is needed because the declared result type is non-nullable. I also need to update the doc comment. A test should await the method with a null btwCodeId, expect null without an exception, and confirm that no query runs.